Searching a second time from a page of results fails. The resubmitted form is the full listed page, a large body that nginx stores in a temporary file instead of memory, and the site does not handle that. Repeat searches with narrower filters should work.

The test today seeds RAD_REQUEST_ITEM rows, signs in as H2 and runs one search on the blank page with the XR/O filters, expecting 201,203. That form is small. A real user usually searches broadly first and then narrows the search from the results page. That second post carries the whole listed page back, and past a certain size nginx writes the request body to a file. The request-reading code probably assumes the body is always in memory, so that path breaks. The fix belongs there: read the body from the file when nginx spills it, instead of trying to shrink the form.

The test needs two steps. First a broad search with "0" and an empty last filter, which should list 201,202,203,205. That pins down the wider filter's meaning: 204 stays out, likely for a reason other than the XR/O filters. Then a second search posted from that page should still narrow to 201,203. Whether four rows make the body big enough to spill to a file depends on the buffer settings, and I still need to check that.